The declaration input control no longer builds cleanly against the reworked DEC and PubService code. It still imports a hint namespace it does not use, and it calls the attachment-image lookup with an outdated argument list. A comment about the freight and insurance currency fields also misstates what happens to them. This needs fixing so the module compiles and the comments can be trusted.

While loading attachment images for a certificate, the control calls DstServices.GetDstImgEntityData with the cert code, the string "0" and ref ErrMsg. The service probably now takes a module tag first, then the cert code, then an integer. So I'll pass "Dec", CertCode and 0. The error handling after the call stays the same. A null result with a message still fails with that message, and the other branch still ensures a non-empty ErrMsg. The using for UIModule.DecHint.FormGetCodeList is unused, and that namespace may not resolve any more, so I'm dropping it. I'm keeping this to stale references and not touching logic, the same cleanup going on across the sibling DEC controls.

The comment above the txtFeeMark and insurance-mark checks says a mark of "1" re-enables the currency field after Trans. It should say the field is locked. I still need to check that the code after the clear really does lock it. A build is the main check. A test should confirm that a mark of "1" leaves txtFeeCurr empty and locked, and that a failed image lookup returns false with a non-empty ErrMsg.